In SoloCommands, the field holding the ElevationCommands is called elevationIn. The name does not say what the field is, and it reads like a preposition left hanging. It is used wherever a drawn, inserted or moved point gets its height. Other names in the view models have the same problem: first0, hasNo, late, d, File and points where the values are marks. The field should have a name that says plainly it is the elevation commands, so the elevation lookups and regrounding read clearly. Behaviour must not change at all.

SoloCommands takes an ElevationCommands in its constructor and keeps it in a private field named elevationIn. The field is used in four places. Drawing a stroke builds each TrackPoint with elevationIn.HeightAt(latitude, longitude). Inserting a single point between two others does the same for the placed point. A move calls elevationIn.Reground on the track for each moved index, and again on every carried track whose points follow the move. Nothing about the logic is wrong. The trouble is only that "elevationIn" does not tell a reader it is the elevation command part, and a short name like "elevation" would sit awkwardly beside the constructor parameter of that name.

I'll rename the field to elevationCommands, matching its type, and leave the constructor parameter as elevation, so the expression-bodied constructor still assigns it in one line. Because the field is private, the rename cannot reach outside the class. Every use is inside the draw, insert and move paths, so I only need to update those references.

I'm tidying the same kind of name in the neighbouring files at the same time. In SelectionCommands, first0 becomes firstPoint. In VariantCommands, the tuple element File becomes Row and the junction list points becomes marks. In ProfileViewModel.ElevationAt, d and late become distances and previous. In EditingSession, hasNo becomes aboutOriginal. These are all locals or tuple names, so no callers change.

No new test is needed. The existing tests for drawing, inserting and moving points, and for the elevation on those points, should pass unchanged. If anything, a test should confirm that a moved point and the points of a carried track are still regrounded.